The helpers that split an int or a long into a list of 32 bools carry casts that do nothing, such as masking with (int)1 and casting the shifted value back to its own type. This clutters the code and trips analyzer warnings about redundant casts. The code should read cleanly while producing exactly the same bits.

Each bit-splitting method builds a List<bool> with capacity 32. It loops 32 times, tests the low bit, appends true or false, and shifts nValue right by one. In the int version, the mask is written (int)1 and the shift result is wrapped in (int). In the long version, the shift is wrapped in (long). These casts are identities. Shifting an int gives an int, and shifting a long gives a long. In the long case, the literal 1 in the mask already widens to long. So removing them changes neither the types nor the arithmetic right-shift behaviour, including sign extension for negative values.

The same cleanup of identity and implicit-widening casts is happening elsewhere in the codebase, so I am keeping this one purely cosmetic and leaving the loop structure alone. A test should pin down that both methods return the same 32-element bit lists as before. It should cover zero, small positive values, negative values where sign extension fills the high bits, and a long whose set bits lie only above bit 31.